When the activation form builds a new license object from the current one, several values end up in the wrong place or never arrive. The same property is assigned twice from one source, so the encoding mode and symbols never reach the copy. The text typed for an expired license, the serial shown on activation, the date used in the expiry comparison and the values passed to the license-code comparison are all read from or written to fields that do not match their meaning. Each value should go to and come from the field it belongs to.

Right now the copy block assigns `license.BatchBuildAssistant` from `brk.BatchBuildAssistant` twice. The second line just repeats the first, and the encoding mode and symbols are never carried over. The same property is also the target of `FilterSerial(bqk.Text)` in the `DeploymentSettings.Expired` case. It is the source of `serial` before the `ActivityToken.SplitDisk` call, and it supplies both arguments to `DomainStack.DetachCommand`. One property stands in for four meanings: encoding mode, symbols, license code and serial number. Further down, `FormCollectionDiskLayout.DetachCommand` takes `DateTime.Now` together with `brk.AllocateVector`. Elsewhere `AllocateVector` is filled from a `StreamInvoker` value, so it is probably not the expiry date at all.

I'll point each use at the property that matches its intent. The copy sets `EncodingMode` and `Symbols`, the expired-input branch writes `LicenseCode`, the activation call reads `SerialNumber`, the comparison uses `LicenseCode` on both objects, and the date check uses `DateExpires`. I won't hide the problem by renaming or reordering the existing assignments. The meaning is the problem, so each field needs its own name. The `AllocateVector` copy stays as it is, because it is a real field in its own right. Other files build `VectorConverter` instances the same way and still set `BatchBuildAssistant` with a `SymbolHelper` cast. Those setters move to `Symbols`, and their date comparisons move to `DateExpires`, so every caller agrees.

The comment says `brk` has already been replaced when `serial` is read. That stays true, so the serial still comes from the new object. A test should check four things. After the copy, `EncodingMode` and `Symbols` on the new object equal those on `brk`. The expired branch stores the filtered input in `LicenseCode`. The serial passed on activation is `brk.SerialNumber`. The date comparison receives `DateExpires`.